The Modbus client has several gaps. It never validates the trailing CRC on RTU responses, so a corrupted reply that is framed correctly is accepted as good data. For write commands, the expected reply length is fixed at 8 bytes, which is only correct for the CRC-framed variant and wrong when a transport header is used instead. Read Discrete Inputs and Force Coil build incomplete requests, and read-input-register and discrete-input replies are not parsed as data. Responses should be fully checked and every supported command should be framed and decoded correctly, so bad data never reaches callers.

In decodeResponse, when usesCRC is set, the code reads the last two bytes into record.crc and does nothing else. So a frame such as 01 03 02 12 34 00 00 decodes as valid. I plan to compute the CRC over data[0] up to the reader's current position, using calcCRC seeded with 0xffff. Modbus sends the low byte first, so h must equal crc & 0xff and l must equal the high byte. A mismatch sets result to false. The value stored in record.crc stays as it is. The caller around line 290 writes record.data to the stream even when decoding fails, which would leak a rejected frame into output. That write needs to be gated on success.

On the request side, write replies have a 6-byte echo body: address, function, register, and value or count. The hardcoded 8 is right only for the CRC case, so I will derive the length from usesCRC and usesTransportHdr, the same way the read paths probably do. cmd_MBReadDiscreteInputs currently breaks out without writing a count. It needs the register count written high/low, and its reply length is ceil(noRegs/8) data bytes plus 3 header bytes plus framing. cmd_MBForceCoil needs modRegValues written and the same 6-byte echo length. On the response side, cmd_MBReadInputRegs and cmd_MBReadDiscreteInputs carry a byte count followed by data, just like read coils and read registers. They can share that case rather than getting a new branch.

For the tests, the existing happy-path frame used zero CRC bytes and only passed because no check existed. I will replace them with the real CRC for 01 03 02 12 34, which is B5 33. I will also assert that the old zero-CRC frame now fails. This pins down both the byte order and the range the CRC is computed over. The wrong-address and exception cases should keep failing as before.